The eBay service looks up a SKU's offer in two places: the bulk price update, which needs the offer id, and GetInventoryItemAsync, which needs the offer's status and format. Each place builds its own copy of the offer request and the "take the first offer" parsing. If one copy changes, the two could stop agreeing on which offer a SKU resolves to. I want a single shared way to get a SKU's first offer, so that both callers always see the same offer, with no change in behaviour.

Right now the price-update loop sends a GET to the offer endpoint with the escaped SKU and parses the JSON. It then takes the first entry of the "offers" array and reads "offerId" from it. GetInventoryItemAsync does the same request and the same first-entry pick inside its try block, and reads "status" and "format". The loop's comment even says it takes the first offer "as GetInventoryItemAsync reads it". So the agreement between the two depends on two copies staying identical.

I'll pull the request and the first-offer selection into one private async helper. It returns the first offer token, or null when the array is missing or empty. Each caller then reads the fields it needs using its existing null-conditional access. I'm not making the helper return only the id, or a typed object. The two callers want different fields, and passing back the raw JToken keeps their current null handling exactly as it is. Because it is the same selection, a SKU with no offers still gives a null offerId in the price requests and null status and format in the inventory read. Errors keep going where they went before. In GetInventoryItemAsync the call is still inside the try. In the update loop, a failure from SendAsync or JObject.Parse still propagates as it did.

The comments should move onto the helper, so the "only the first offer is used" rule is written down in one place. A test should mock the offer endpoint with several offers, with none, and with no "offers" key. It should check that the price request carries the first offerId and that GetInventoryItemAsync reports the first offer's status and format.